The Registration button in the toolbar does nothing, so users cannot enter a key. A typed key should go to the licence server. The program should switch from the demo plan to the full plan only if the server accepts it. A refused key should leave the demo plan unchanged.

Today the licence data class only exposes `Plan`, which starts as `LicensePlan.Demo` and has a private setter. No code path ever changes it, and the toolbar handler `toolStripButton2_Click_1` is empty. A dialog cannot set the plan directly. I'd rather not loosen the setter either. I'll give the class a `Register(string key)` method that asks `LicenseServer.Activate` (via `using Licensing`) and moves to `LicensePlan.Full` only when the server accepts. That keeps the one rule that changes the plan in one place.

`Register` returns whether the plan is now full, so the new dialog can show acceptance or refusal. The dialog handles a blank key before calling it. The toolbar handler then only opens the dialog modally on `lc`.

A test should enter a refused key and check two things: the plan is still `Demo`, and the refusal message appeared while the dialog stayed open.